In the past-graph context menu handler, the branch for the graph-type items looks up the clicked item in the type menu array twice: once to test membership and again to get the index. It should look it up once and keep the same behaviour.

In the click handler, hourMenu, dayMenu and logMenu are checked by direct comparison. The last branch calls Array.IndexOf(this.typeMenus, e.ClickedItem), checks that the result is at least zero, and then calls Array.IndexOf a second time to assign Form1.global.pastGraphType. That is a wasted linear search, and it writes the same expression twice. I want to bind the index once inside the else-if condition, using an "is int type" pattern together with "type >= 0", and then assign type. A local declared before the chain would also work, but it would sit outside the if/else chain and run on every click even when an earlier branch matches.

Behaviour should stay the same. An item found in typeMenus sets the type to its index. Any other item changes nothing in that branch, and menuToState still runs after every click. The pattern always matches an int, so the test rests entirely on the bound. A test should check that clicking each type item sets pastGraphType to that item's position, and that clicking an unrelated item leaves it unchanged.